Registry key names for a checkout are wrong when the client runs on a system whose path separator is a forward slash, such as Linux. Checkout paths and entry sub-paths keep a leading slash there. They should come out clean on every platform, with Windows results unchanged.

Today ConvertPathToRegKeyName only swaps backslashes for forward slashes, so C:\Box becomes C:/Box. A Unix checkout path like /home/box goes through untouched and keeps its leading slash. Likewise GetEntrySubPath cuts checkoutPath_ off remoteEntry_.FullPath and trims only '\\'. On Unix the leftover piece starts with '/', which is never removed. The leading separator probably gives an empty or odd segment in the key name. The root cause is that both helpers hard-code the Windows separator.

I'll trim Path.DirectorySeparatorChar instead of a literal. On Windows that is '\\'. After the replace, the trim in ConvertPathToRegKeyName finds nothing, and GetEntrySubPath trims exactly as before, so Windows output stays identical. I still need to check whether '/' inside a Unix sub-path really makes nested subkeys, as the comment claims. A test should pin /home/box to home/box, /home/box/a/b.txt under /home/box to a/b.txt, and C:\Box to C:/Box.